Transaction control around the database client is written with bare numbers everywhere. dbSetTransactMode and dbExecuteTransact are called with 0 and 1, and the same digit means different things depending on the call. On one it means "autocommit off" or "on"; on the other it means "commit" or "rollback". Readers have to rely on comments to know which is which, and a swapped digit would silently commit what should be rolled back. I want these call sites, in the visitor screen and the other screens that use the same pattern, to say what they mean by name, with no change in behaviour.

In the visitor screen, both Regist and Modify switch the connection to manual transactions with dbSetTransactMode(0). Every exit then ends with dbExecuteTransact(0) to commit or dbExecuteTransact(1) to roll back, followed by dbSetTransactMode(1) to restore auto mode. The catch blocks do the same rollback-then-restore pair. The comments around these calls exist mostly to translate the digits. Several comments say "commit (0)" or "rollback (1)" just so the next line can be read. The access, menu, meal wizard and work screens follow the same shape.

The real problem is that 0 and 1 carry two meanings. For dbSetTransactMode, 0 is autocommit off and 1 is autocommit on. For dbExecuteTransact, 0 is commit and 1 is rollback. So "1" shows up on both the restore call and the rollback call. A future edit that copies the wrong line, or flips a digit, compiles cleanly and corrupts the transaction logic without anyone noticing.

I plan to give these values names on UDBClient, next to the existing DefRsp and DefDB enums that the code already uses for response and database-type checks. The enum is TransacMode, with SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK. The numeric values must stay exactly 0, 1, 0 and 1 so nothing on the wire changes. These names probably follow the ODBC convention, which uses the same numbers, so anyone who knows that API reads them correctly. Because two pairs share values, the enum holds duplicates. C# allows that, but ToString on such a value is ambiguous, so nobody should log these by name.

The methods take a byte, so each use needs an explicit (byte) cast. The old literal ints converted implicitly, and one access screen already wrote (byte)0 and (byte)1 inside a ternary. I considered two separate enums, one for the mode and one for the commit/rollback action. That would let the compiler reject a mode passed where an action belongs, but only if the method signatures changed. I don't want to touch the socket client's API here. I also considered wrapping the calls in begin/commit/rollback helpers. That would restructure every caller's control flow, and the point of this work is a purely mechanical, behaviour-preserving rename. Both can come later.

Edge cases are about order and coverage, not values. Each success branch must still commit before restoring auto mode, and each failure and catch path must still roll back before restoring it. I need every replacement to land on the matching meaning, not just the matching digit: a 1 on dbExecuteTransact becomes SQL_ROLLBACK, and a 1 on dbSetTransactMode becomes SQL_AUTOCOMMIT_ON. The comparison of the returned flag against DefRsp.RSP_OK stays as it is. In the access screen, the same pass also turns a bare dbType == 1 into DefDB.DB_ACCESS, matching how the visitor screen already checks it. I should search the rest of the project for remaining numeric calls to these two methods, because other screens probably follow the same pattern.

For tests, the key thing to pin down is the enum's numeric values: SQL_AUTOCOMMIT_OFF and SQL_COMMIT equal 0, and SQL_AUTOCOMMIT_ON and SQL_ROLLBACK equal 1. A regression there would flip commits and rollbacks everywhere. Beyond that, a fake UDBClient that records calls could check that Regist and Modify issue off, then commit, then on for a successful save. It could also check off, then rollback, then on when a write fails or throws, so the connection never stays in manual mode.